The clipboard history code spells "month" as "mouth" throughout. This covers the shared static list of each entry's month, the parameter of the history save routine, local variables, and, in the find-by-date window, the list of selectable months and its picker. The misspelling makes the date-search code confusing to read and easy to get wrong. Everything in code should be spelled "month". Behaviour must not change. In particular, history files already saved on disk have to keep loading, and their month values have to keep working for searching by month and day.

Right now HistoryConfig keeps three parallel static lists: historyList, historyMouth and historyday. Save takes a parameter called mouth and writes it onto each history element as an attribute named "mouth". When an entry is loaded, the code reads that attribute into a local xmouth and appends it to historyMouth. The remove and clear-all paths keep the three lists in step by calling RemoveAt or Clear on each one. In the find window, a list called mouths, holding 1 through 12, is bound to a combo box named mouthFindItem. FindBtn_Click compares historyMouth entries against the selected month. The code works. The only problem is the misspelled identifiers.

I'm renaming the identifiers only: historyMouth becomes historyMonth, the Save parameter becomes month, xmouth becomes xmonth, and in the find window mouths becomes months and mouthFindItem becomes monthFindItem. I'm deliberately leaving the XML attribute name "mouth" as it is, both where SetAttribute writes it and where GetNamedItem reads it. Renaming it would look tidier, but every history file saved so far uses "mouth". GetNamedItem("month") on an old node would return null and the .Value access would throw. Renaming safely would mean a fallback read or a migration step, and that is more than this cleanup needs. The key string that looks wrong is what keeps old data loading.

Other places have to follow. The combo box is declared in the find window's markup, so its x:Name must become monthFindItem, or the code-behind won't compile. I should also search for any other references to HistoryConfig.historyMouth or to the mouth parameter in other callers of Save. Named arguments in particular would break. historyday still doesn't match the casing of the others, but I'll leave it for now and keep this change about the misspelling only.

For testing, the main thing to check is round-tripping. An entry saved now should still have a "mouth" attribute, and a file written before this change should load without errors and fill historyMonth with the right values. The find window's month picker should still list 1 through 12. Selecting a month and day that exist should select and scroll to the matching entry. Deleting a single item and clearing everything should leave historyList, historyMonth and historyday at the same length.